The API cube tests only cover some of the pagination and authentication options that endpoints can be configured with. Link-header pagination, date-range pagination, Bearer tokens, OAuth2 with an already-obtained access token, and a pre-request login whose token comes back in a response header are not exercised against the loopback server. A regression in any of them would go unnoticed. I want each of these modes covered end to end, proving that pages or windows are joined correctly and that authenticated requests succeed. The loopback server needs to support them.

The test class runs endpoint configurations through a theory against the shared LoopbackApi fixture. For pagination, Pages_AreJoined_WithNestedValuesUnderTheirFields already covers page, OffsetLimit, Cursor and LinkInBody against /open, plus the bare array case. The auth theory covers Basic and ApiKey in header, query and form-body placements. There is also a test for a pre-request token read from the login body. LinkInHeader, DateRange, Bearer and OAuth2 never run, and neither does a pre-request token read from a header.

The gap starts in the server. /open answers with "next" and "nextLink" in the body but sends no Link header. It ignores date parameters, and /login puts the token only in the JSON body. So before I add any test data I extend the fixture. When a next page exists, /open sets a Link header pointing at the same cursor URL it already puts in nextLink, with rel="next". When "from" is present, it parses the date with the invariant culture and returns the record whose position matches that month. /login also sets X-Token to "tok-1". These are small additions, so the existing branches keep working as before, and I update the fixture's summary comment to match.

Bearer and OAuth2 fit into the existing auth theory. Both send the token "tok-1", which /secure probably already accepts because of the body-extracted pre-request case, but I should confirm that /secure checks for exactly that Authorization value. OAuth2 gets an authenticatedResponse containing an accessToken, so no token exchange happens during the test. The header-sourced pre-request case needs the server's base URL, so it cannot be a static InlineData. I write it as its own Fact, building the global section with raw-string interpolation. It reads X-Token from the header and sends it as "Bearer " plus the token in Authorization.

Edge cases matter mostly for DateRange. With initialDate set to 2024-01-01 and endDate set to 2024-05-31, the windows are probably monthly. Each window returns one record, since month minus one indexes into Records. The five months should reassemble the same records that the page-based modes produce, which is what lets DateRange share the theory and its assertions. If the cube steps the dates differently, some windows come back empty or duplicated, and the test fails. For LinkInHeader, the Link header is relative and only sent while more records remain, so the cube has to resolve it against the base URL and stop when it is absent.

The tests pin down three things. Every new pagination mode yields the same joined, nested result as the existing ones. Each new auth type is accepted by the secured endpoint. The header-sourced pre-request flow returns both records of the page, so the data array length is 2.